The date and locale helpers in this utility class have misspelled and misleading names. The starting-date field is misspelled, the private fallback for unknown locales is misspelled too, and the day-count-to-date conversion calls its parts "years" and "months" when they are really days and hours. Readers can easily think the conversion is broken or that it measures time in years. I want names that are spelled right and say what the values mean, so the code is easier to read and maintain. Results must stay exactly the same: same dates, same formatted strings, same locale fallback.

`getDateTime` takes a float day count and splits it up. The integer part is days. The fraction is multiplied by 24 for hours, then by 60 for minutes, then by 60 again for seconds. These four values go into `new TimeSpan(d, h, m, s)`, which is added to a fixed base date parsed from "1/1/2005". The arithmetic is right, but the locals are named `years` and `months`, and the TimeSpan constructor reads them as days and hours. `formatDate` does the same split with `years` and `hours`. Both add onto `default_stating_date`, and `DeFormatDate` subtracts it again to get the day count back. The locale fallback is named `unsuportedLocale`. None of these are bugs, only names that mislead.

I'm renaming rather than rewriting. The two methods share the same split and I could pull it into one helper. I still want this to stay a pure rename, easy to check by eye, with no change at all to the numbers. So I rename the field to `default_starting_date`, rename the split locals to `days`, `hours`, `minutes` and `seconds` in both `getDateTime` and `formatDate`, and fix the spelling of `unsupportedLocale`. Every argument keeps its place in the TimeSpan call, so the computed DateTime cannot change.

The field is private static, so all its uses are in this class. I need to update every one: `getDateTime`, both overloads of `formatDate`, and `DeFormatDate`. A stale reference would fail to compile, so nothing can be missed quietly. `unsupportedLocale` is private as well. Its call sites in this file still need a look so they get the new spelling too. It may have no callers at all, which would not matter. Edge cases stay as they are: float precision loss on large day counts, truncation toward zero for negative inputs, and the culture-dependent `DateTime.Parse` of the base date. "1/1/2005" parses the same whether month or day comes first.

A test should fix the current behaviour so the rename is shown to be neutral. `getDateTime(0)` should return the base date. A value like 1.5 should return the next day at noon. `formatDate` should give the same string for the same input and format. `DeFormatDate(getDateTime(x))` should round-trip to about x. The `formatDate(month, year)` overload should still offset from the same base date.